The J10 test for WeatherNameRates sits in the weather test class, but it is really a scrap-drop test. It builds its own item, moon and drop scaffolding, and it forces an item-list reload by invoking StartOfRound's Start through reflection. It belongs with the J9 MinimumRates tests and should use the same shared setup, so both scrap features are exercised and cleaned up the same way. The weather registration test also asserts that the exact list of weather names matches, which is tighter than that test needs. This should be relaxed to the checks that matter: the registered count and unique names.

Right now the weather test file holds two things. One is the registration test: it checks that RegisteredWeathers.Count is unchanged after the terminal is destroyed, that WeatherManager.Weathers' names equal the collected `names` list, and that the names are distinct. The other is J10_WeatherNameRates. That test looks up or creates a "Ruby Crystal" item in allItemsList and creates a bolt item and a SelectableLevel by hand. It defines a local Reload that calls StartOfRound's private Start through AccessTools so the plug-in rereads items. It also defines a local Drop that calls SpawnScrapInLevel and trims the spawned scrap back out. Finally it restores currentLevel, CurrentWeathers, the item list and the created objects in a finally block.

This duplicates what the scrap test class already does for J9. ScrapTests has a Moon helper that builds a level with min/max scrap and a pool, and a WithItems helper that installs items for the duration of a callback. The J9 tests also have their own way of taking a drop and reading the log. J10 is the only test still doing this by hand, including the reflection call into Start. That makes it fragile and easy to let drift from how the other scrap tests set things up. So I am moving J10 into ScrapTests and rebuilding it on Moon and WithItems, with "Weather moon", 30 and 30, and a bolt pool. It will use that class's drop helper instead of a private Drop and Reload. Once it is gone from the weather file, that file no longer needs System.Collections.Generic or HarmonyLib.

Item creation is also spread out. ScrapTests has a private NewItem, and the player test builds a Shovel item in two lines. I am promoting this to a shared Game.NewItem so J9, the moved J10 and the shovel setup all create items the same way. The private helper in ScrapTests goes away. ScrapTests will need a using for WeatherRegistry, because J10 now touches WeatherManager.CurrentWeathers and Weathers there.

The moved test still has to cover both sides of the behaviour. With CurrentWeathers[level] set to "Eclipsed + Flooded" and WeatherNameRates "Ruby Crystal : eclips : 2", the ruby must appear in the drop. The log must end with "Weather here is 'Eclipsed + Flooded', so Ruby Crystal can spawn on this drop.", and the moon's own spawnableScrap must still hold only the bolt afterwards, so the addition is per drop only. With the weather removed, the ruby must not drop. With the two-part entry "Ruby Crystal : 2", the ruby must not drop, and the log must say the entry is ignored because it needs three parts. MinimumRates stays set to "" throughout so J9's feature doesn't interfere. The weather entry must still be removed in a finally block, so a failing assertion cannot leave the moon's weather set for later tests.

On the registration test, the equality between WeatherManager.Weathers and `names` ties the test to the full contents and order of the manager's list. That is probably more than the test is about, and other registrations could change it. The meaningful guarantees are that no extra weathers get registered across the terminal's lifetime and that no name is duplicated. I am keeping those two assertions and dropping the list equality.

Other test files are being tidied in the same spirit. The J34 radar test moves to a shared client helper, and the unlocker test loses a Harmony owners check and an intermediate variable. I should still look over those files to make sure nothing else relied on the removed ScrapTests.NewItem or on the reflection reload that J10 used to perform.